The DeviceModel source files import many namespaces they never use. This produces compiler and analyzer warnings and hides which CoDIA dependencies each class really has. Clear out the unused imports throughout the device model so that only the real dependencies remain and behaviour does not change.

In this file, three imports look unused: global::CoDIA.Extension.BasicDataTypes, global::CoDIA.Extension.Frameworks.DataObjects.Collections and global::CoDIA.Extension.Frameworks.DataObjects.Common. All the other namespaces stay, including the EDD data types, the attributes, the constraints, the framework and the CDI protocol-specific ones. The same cleanup applies across many sibling files. Those carry unused Number, Symbols, NumericTypes and CalculationServices imports, a DataObjectStatus alias, and a WindowsApplication1-prefixed namespace. I would rather remove these by hand than suppress the warnings, because the remaining list then documents real dependencies.

The risk is removing a using that quietly resolves a type or an extension method. The compiler will report a missing type, but an extension method could instead bind to a different overload in a namespace that is still imported. I need to check for that in the Collections and Common namespaces. A full build with no new errors or warnings is the test. The existing tests should pass unchanged because no logic is touched.